The control keeps a running count of buffered reads in a field named just `i`, and that count is shown in `lblBufferedRead`. The name says nothing about what the field counts and reads like a stray loop index. The field should get a descriptive name so the code is easier to follow, with behaviour left unchanged.

The field `int i = 0` sits next to `_ds` and `_lastValue`. It is bumped in two places: after `Material_LookupList` reloads `_ds` for a pending row, and inside the scrolling loop when the current page lacks the needed row and `_ds` is refetched. Each time, the new value is written to `lblBufferedRead.Text`. So it counts buffered page reads. A bare `i` at class scope is easy to mistake for a local loop variable and easy to shadow, and the intent only shows by tracing it to the label.

I'll rename it to `bufferedReads`, which matches the label's name, and keep the initializer and the pre-increment as they are so the displayed count behaves the same. The field is private to the class, so only these three spots need updating, though I should check that no local `i` elsewhere in the file binds to the field. There is nothing new to test beyond the label still counting up by one on each reload.